The WELROFEN APType enum numbers its programs 0 to 4 by declaration order, which does not match the program numbers stored in the ERSTELLPROGRAMM columns or used by LC.Globals.Enumerations.APType. Casting or storing a value records the wrong creating program, for example for WebShop. Each member's number should equal the stored one.

Today APType declares CP_GUI, CallFromSystem, LCTACCOS, TRADE_COMPANION_MOBILE_REST_SERVICE and WebShop with no explicit values, so they get 0 through 4 in that order. Code that casts the enum to int for ERSTELLPROGRAMM, or converts it to or from the LC APType by number, gets a wrong value: one too low for CP_GUI and CallFromSystem, two too low for LCTACCOS and TRADE_COMPANION_MOBILE_REST_SERVICE, and one too high for WebShop. I could add a translation helper between the two enums, but numeric casts are probably scattered across callers. Pinning the numbers once, as CP_GUI 1, CallFromSystem 2, WebShop 3, LCTACCOS 4 and TRADE_COMPANION_MOBILE_REST_SERVICE 5, fixes every cast at once. I will also note in the summary that these are the stored numbers.

The DataContract wire format should not change, because enum members serialize by name. However, default(APType) becomes 0, which is no longer a defined member. I still need to check for callers that rely on the default meaning CP_GUI, and for integers already persisted under the old numbering. A test should pin each member's integer and check that a cast to and from the LC APType keeps the same member.